UI text lookups are spread over many separate helpers: DataBunch, StringTable, SystemStringTable, Localization, PELocalization and others. Each screen resolves strings by ID in its own way. I want every screen to fetch display text through one shared lookup, so localization behaves the same everywhere and is easier to maintain.

In this result scene, the NPC talk lines take their text from DataBunch.Get with IDs 100001 and 100004. The coroutines ShowFirstDefeatTalk and ShowDefeat5TimesTalk use these after a two-second wait. ID 100002 is shown when the player wins without three stars and bReserveNot3Star is set. Other screens reach the same kind of text through StringTable, Localization, ScriptLocalization, PELocalization and DSLocale. The trouble is that there is no single source of truth for text.

I'm routing each of these calls through GameData.UITextRepository.Instance.GetText with the same numeric ID. I'm not making DataBunch a wrapper, because that would keep one more name alive. The arguments to ShowNPCTalk and the surrounding flag logic stay untouched. I still need to check that IDs 100001, 100002 and 100004 exist in the data the repository loads. Otherwise these talks would come up blank. A test should confirm that each of these IDs resolves to the same text the old lookup returned.